The purchase-order header controller, and several related views and controllers, carry explicit casts that the compiler does not need. They add noise and trigger redundant-cast warnings. The code should read cleanly without them, and behaviour must stay exactly the same.

When saving the header, `fechaPrevista` is set by a conditional. The code trims '/' and ' ' from `Selsaro_FechaSeleccion_Fecha`. If anything is left, it parses the text with `DateTime.ParseExact` using "dd/MM/yyyy" and the invariant culture. Otherwise it uses `dtm_FechaTemp`. The parsed branch is cast to `DateTime?` so both branches agree on a type. The comment says blank text stores null, so `dtm_FechaTemp` is probably a nullable `DateTime`. In that case the conditional already takes the nullable type through the implicit `DateTime` to `DateTime?` conversion, and the cast is noise. I still need to confirm how `dtm_FechaTemp` is declared. If it were the null literal or some non-nullable value, dropping the cast would change how this compiles.

The same cleanup goes through the sibling files. It removes the `(long)` on `Selsaro_F3_SoloSeleccion_Simple_Id`, the `(object)` passed to `ReportProgress`, the cast on `Insertar`'s result, the `(Int64)` inside the list lambdas, and the `(bool)` on `Checked`. Each one is only valid if the source type already matches, so I need to check those declarations too. A test should show that a blank or slash-only date still produces null and that a valid "dd/MM/yyyy" date still parses to the same value.